Screens that show a resource need its description as well as its name, such as an info tooltip for Gold. Today only the name can be translated, and its translation id is built inline. The description text should be translatable and follow the same id scheme, so the two stay consistent.

Right now `GetName` builds the id "resource-" plus the lowercased type name inline and passes it to `Lang.Tran`, falling back to the enum's name. There is no way to get a description id, so any UI wanting one would have to copy that string-building and risk drifting from it. I'll move the id construction into its own method, `GetNameId`, and derive the description id from it by appending "-desc", giving "resource-gold-desc". That keeps the scheme defined in one place. Callers probably also want to test whether a translation exists or pass their own fallback, so exposing the ids is more flexible than adding a fixed `GetDesc`.

Turning these into extension methods on `ResourceType` reads better at call sites (`type.GetName()`). Existing static calls like `WolfLang.GetName(type)` still compile. A test should check the exact ids for a type, "resource-gold" and "resource-gold-desc". It should also check that `GetName` still falls back to the enum's name when there is no translation.